The test room prefab gives each decor item a bare "ShopBlock" child that only carries a ShopBlockButton. It has no button, no canvas and no size, and nothing in it opens the item's style billboard. The piece has no shop block at all. So tests cannot open a billboard the way a player does, which is entering edit mode and tapping the block above the item. They have to switch the billboard on directly instead. The fake room should give decor and piece items a real, tappable shop block that opens the picker.

Right now the decor loop adds a plain "ShopBlock" object under each decor item with a ShopBlockButton on it, and then calls Billboard. The block has no Button, no Canvas and no position. Nothing links it to the billboard, so tapping it does nothing. The piece goes through Billboard too, so I think it is set up the same way, but its block is missing entirely. That is why the room tests' OpenBillboard looks up the BillboardVisible and activates it by hand, which skips the path a player actually takes.

I'll move the shop block into Billboard itself. That way every item that gets a style picker also gets the block that opens it, and the decor loop no longer has to add one. The block will be built with the existing Button helper as "ShopBlock" under the item, at 0, 0.8 so it sits above the item. It gets a ShopBlockButton and a world-space Canvas, like the board, and a local scale of 0.005 so that UI units fit against one-unit sprites. Its onClick turns the board's GameObject on. I'll keep the name "ShopBlock" because tests find it by that name, and edit mode presumably shows it by its component. The header comment needs updating so it says the piece has a block too.

On the test side, OpenBillboard will enter edit mode through the EditMode button if it isn't already on, then tap the item's ShopBlock, run the loop, and return the now-active BillboardVisible. A test should pin down that this tap opens the board on both decor and the piece. Whether edit mode actually shows these blocks depends on RoomEditMode, which I still need to check.